The package tests each declare their own private fake of ISelnoRex. The menu command tests and the package lifetime tests carry nearly the same class, each with the same events, the DTE and ExtensionRootFolder stubs, and a hand-written GetService. Every new test that needs a package must copy this class again, along with the EnvDTE import. I want one shared test double of the package that any test can build. A test should be able to say which IDE services the package offers and to raise the package's lifecycle events.

At present the menu command test defines a private Package class. Its GetService returns its own MenuService only when asked for IMenuCommandService. The test then reads package.MenuService.Commands to invoke and check the commands. The lifetime tests hold a second Package class whose GetService always returns null. It adds Initialize and Dispose methods that raise Initialized and Disposing. The two classes also disagree on IsVsInitialized: the menu test's copy says true and the lifetime copy says false. That drift is the cost of keeping copies.

I will add one internal TestPackage in the test namespace. It derives from Dictionary<Type, object>, so a test can list the services it offers with a collection initializer, and GetService simply looks up the requested type. I prefer this to giving the shared class a MenuService property, because a property would tie the common double to one test's needs. The dictionary lets each test wire up whatever services it needs. Unknown types still come back as null, which matches how the lifetime copy behaves. Initialize and Dispose move over unchanged. IsVsInitialized becomes false for everyone. The menu test's copy reported true, so I still need to check that the command predicates and MenuCommandService do not rely on VS already being initialized.

In the menu test I will keep a local MenuService variable and register it under typeof(IMenuCommandService). The loops and assertions then read from that variable instead of from the package. Both files can drop their EnvDTE imports, since only the shared class uses DTE now. The existing assertions stay as they are: ids 4242 and 4243, with 4242 enabled and 4243 disabled. They already pin down that the services are wired correctly through the new double, so no new test is needed.